The SteamVR startup and reset code is hard to read and easy to misread. In StartSteamVR3 a flag called noVrmonitor is set to true when a vrmonitor process does exist, which is the opposite of what its name says. The reset routines use an unclear name, isstampavalon, for the same idea. Other locals are named xml1 and xmlmsg2, and the FindWindow import names its DLL inconsistently, with a trailing space. I want the names to say what they mean and the small inconsistencies tidied up, with no change in behaviour.

All three reset routines, ResetSteamVR, ResetSteamVR2 and ResetSteamVR3, walk Process.GetProcesses and set a local flag when any process is named "vrmonitor". If it is set, they fetch the vrmonitor processes by name and handle each one. The flag is called isstampavalon. I can't tell what that name is meant to say, and a reader has to trace the loop to learn it just means "a vrmonitor is running." StartSteamVR3 is worse. It sets noVrmonitor to true on the first vrmonitor it finds and launches the bundled vrmonitor.exe only when the flag is still false. The logic is correct, but the name says the opposite. The existing comment has to explain it, and someone "fixing" the apparent inversion would break startup.

The fix is to name every one of these flags hasVrmonitor, so the four routines read the same way. In StartSteamVR3, "launch if not hasVrmonitor" matches what happens. I am keeping the logic as it is rather than reshaping it, for example into a single check on GetProcessesByName(...).Length, which Pelrotra init already uses. This pass should only rename, so nothing about when a launch or reset happens can change. The comment above the flag in StartSteamVR3 still describes the behaviour correctly after the rename, so it can stay.

In Pelrotra init, the two parsed documents become equipmentXml and customXml after the config strings they load. Then the reads of the "type" attribute into _type and the trimmed "SteamPath" are clear about which source they come from. The Trim and its comment about File.Exists stay as they are.

The smaller items are cosmetic. The FindWindow DllImport names "User32.dll " with a capital U and a trailing space, while the other imports use "user32.dll". Whether the trailing space ever affected loading is unclear to me. Making it match the others removes the doubt and the inconsistency. The (int)1 casts in the returns of init and Pelrotra_Close do nothing on an int literal, so they become plain 1. Pelrotra_GetInfo qualifies its ResultAll call as PelroTra.Pelrotra_Helper even though it is already inside namespace PelroTra and the inner call is unqualified. I'll drop the prefix so both calls look alike.

The same clean-up reaches the helper that ResultAll relies on. Its loop variable is named i even though it holds an int[], which reads like an index. Renaming it to item keeps the concatenation loop honest. The comment there still holds: arrays are joined in argument order, and a null inner array still throws in AddRange. I'm not changing that behaviour here. The ResetSteamVR methods share a lot of duplicated structure and could be merged, but that would be a behaviour-bearing refactor and belongs in its own change.

Since nothing should change behaviour, tests should pin down the current results. Init should return {1} when a start succeeds or a vrmonitor is running afterwards. It should return a single zero when nothing is found. StartSteamVR3 should launch only when no vrmonitor is running and only when the bundled executable exists. SteamPath should still be trimmed. ResultAll should keep concatenating in argument order. The project building cleanly with the import string changed is the other check I care about.